This dialog's code has sloppy spacing in a few places: a stray space before a closing parenthesis in two emptiness checks on file names, and a cluttered, over-parenthesised, over-cast expression in the screenshot height-to-width ratio check. Please tidy these so the code reads cleanly and follows our usual style. Nothing about the dialog's behaviour should change.

This is purely cosmetic. The check on originalFile before setting the dialog's InitialDirectory, and the check on blyFile.Trim() before reading and adding the extra file to the tar writer, each have a stray space before the closing parenthesis of the string.IsNullOrEmpty call. I'll drop those spaces. The ratio check is the only place that needs any thought. It currently casts both img.Height and img.Width to double and wraps them in extra parentheses. If I keep the cast on the height only, C# still promotes the width, so the division stays floating-point. That gives the same value and the same comparison of the absolute difference from 7.0 / 5.0 against 0.00001.

I'm careful not to touch the cast on the height. Without it, the division would be integer division and would break the warning. The warning stays a warning: the MessageBox fires and edPngFile.Text is still set afterwards. No other code depends on this spacing. A test would only need to confirm that a 500 by 700 image raises no warning and an off-ratio image still does.